The routine that fills the bid letter (wb投标函) from the project XML is hard to read and review. Every field and every show/hide of a price section goes through its own throwaway local with a meaningless number (htmlElement1 to htmlElement13, element through element41). This roughly doubles the length of each switch branch and hides the one thing that differs between branches: which span is visible and which input gets the price. Please tidy this so each branch reads directly. The page must behave exactly as it does today: same fields filled, same sections shown or hidden, same str投标函ID.

The method loads the XML from xml接口数据 and takes the 项目信息 node. It fills input1, input2, input6 and input7 in the wb投标函 document with 招标人, 项目名称, 合同签订期限 and 合同承包范围. It then picks the price text: the saved 投标报价, or 勘察费 for a new project. Two switches set the display style of the price spans and write the price into one input. The first switch handles four spans. The second adds spn其他 and input20. Each branch also records the chosen input in str投标函ID.

Every one of these steps is two lines. The first stores the result of GetElementById in a local that is used only once. The second sets Style or calls SetAttribute on it. The locals have numbered names that say nothing, and the numbering runs across branches, so a reader has to check each one to be sure it isn't reused later. It isn't. This is noise, not a fault, but it makes the branches hard to compare, and the only real differences are which span gets "display:block;" and which input id is used.

I will call each method on the result of GetElementById directly and drop every local. I considered a small helper that takes the visible span id and the target input id and hides the rest. That would shrink the code further, but it changes how the code is built. The second switch also has a different set of spans, including spn其他, so the helper would need a parameter or a second version. Inlining keeps the edit mechanical and easy to check against the current behaviour, and leaves a helper as a possible next step.

Behaviour has to stay identical, so I will keep the order of calls in each branch as it is now. In the second switch, case "2" sets spn其他 first and then the other four spans. I'll leave that order alone even though it differs from the other branches. Null handling doesn't change: if an id is missing from the page, GetElementById returns null. Today that fails on the next line through the local. After the change it fails on the same statement. Either way it is a NullReferenceException, so nothing gets more or less tolerant. The XML attribute lookups, the text selection, the switch keys and the str投标函ID assignments stay as they are.

Nothing else in the file should need to change, since the locals were block-scoped inside the method and each case block. I should still check that no name like htmlElement or element is declared later in the same method in a way that relied on these numbered ones. The comment about where the price comes from stays where it is.

For testing, the useful check is a rendering of the bid letter before and after for each mode of both switches. For each one, confirm which span is visible, that the price lands in the expected input (input16 to input20), and that str投标函ID matches. The four project fields should also be checked for correct filling. A new-project case should confirm the price still comes from 勘察费. If the page can be loaded in a test harness, asserting the Style and value attributes per case would pin this down. Otherwise a manual pass through each pricing option is enough for a change this mechanical.